Several C# sample programs declare only a lowercase main or a WinMain taking CRT-style arguments. Neither is a signature the C# compiler recognizes as an entry point, so the samples cannot build or run as standalone executables. Each should start cleanly, and the Windows Forms ones should run on an STA thread.

In this file the Module class declares WinMain alongside an extern _WinMainCRTStartup marked with MethodImplOptions.Unmanaged and PreserveSig. None of these is a C# entry point, so nothing tells the runtime where to start. The right fix is a small static Main inside Module that forwards to WinMain with zeros and a null command line and returns its result. I mark it System.STAThread because the program shows a TestForm, and Windows Forms needs a single-threaded apartment. WinMain takes an sbyte* parameter, so Main has to be unsafe to pass null. I could instead retarget the extern startup stub, but a plain Main is simpler, and WinMain and the existing declarations stay as they are.

The same shim goes into the other Module classes. The console samples forward to main() and need no STA attribute. One sample's WinMain takes uint rather than int as its last parameter, and a literal zero still converts, so the shim fits unchanged. The projects probably need unsafe code enabled, which is worth checking. A test should confirm each sample compiles as an executable, opens its form on an STA thread and returns WinMain's exit code.